The density-concentration step decides whether to rewrite unit, carrier and product by comparing against a status name that doesn't match the one the rest of the runtime uses for "value loaded." It should use the shared status, so the three are rewritten only when one of them is actually out of date.

Right now the step checks each of DensityConcentrationCarrier, DensityConcentrationProduct and DensityConcentrationUnit against statusUpToDate. If any one differs, it opens a download packet and rewrites all three together. Across the runtime, code sets and compares InstanceDataStatusTypes members under several different names: Online, Valid, statusOnlineData, instanceDataAvailable, loaded and valid. The other jobs are being moved to one member, allDataLoaded, so this check has to use it too. Otherwise it probably no longer matches anything that gets assigned, so the condition would always be true and the three values would be rewritten on every pass. It may also simply fail to build.

I'm keeping the "any one out of date rewrites all three" rule and the OR structure unchanged, and only replacing the compared member. A test should set all three to allDataLoaded and confirm that no download packet is created. It should then leave just one of them in some other status and confirm a single packet is built that carries unit, carrier and product.